Two rules have no test pinning them. First, when the operator reads a network camera's profiles and then picks a different camera before the answer arrives, the late profiles from the first camera can end up listed under the second one. Second, after stepping back from a shown passage and then switching Bible translation, the overlay should show only the verse now on screen, in the new translation, not the earlier range. Both are easy to break without noticing, so each wants a test written as a rule.

The rule tests are grouped by area, each class with a one-line summary. CameraRuleTests covers a camera's label, number clashes and stale camera memory. The scripture tests cover only reading spoken references. Nothing covers a network camera's ONVIF profiles, or what the scripture overlay holds after stepping and a translation change. No production file changes here. So I am pinning behaviour the code should already have, and anything these tests turn up gets fixed separately.

For the camera case the risk is a race. ReadProfiles on NetworkCamerasViewModel starts a request to the chosen camera. If Choose picks another camera before the reply lands, the old reply must not fill Profiles. To make that ordering deterministic I inject the client through the view model's makeClient hook. It builds an OnvifClient over a small HttpMessageHandler that waits on a TaskCompletionSource before replying with one profile. The test chooses "front", starts the read, chooses "back", releases the reply, awaits the read and asserts Profiles is empty. A real timer or delay would make the test flaky. Gating the handler is the only way to be sure the reply comes after the second Choose. The minimal OnvifDiscoveredCamera with empty lists and port 80 keeps the setup small. I'm assuming OnvifClient takes a handler in that position. I still need to check the constructor and how it parses the envelope, so the reply has to be a body it reads as a profile. Otherwise the empty-list assertion would pass for the wrong reason.

For scripture, I write two tiny bibles, KJV and YLT, into a Bibles folder under the app directory. Each holds John 3:15–17 with text that says which translation it came from. I show 3:16–17 in KJV through ScriptureService.ShowNow, then step back with scripture_previous and switch with scripture_version. I pass "ylt" in lowercase on purpose, since version names should match without regard to case. The assertion is on PlacedScriptureOverlay's ScriptureText being exactly "y15". That catches two failures: reverting to the original 16–17 range, and keeping KJV text. I should confirm that stepping from a range lands on the single verse 15. I also need to know whether the bibles folder is read when ShowNow runs or only at startup. If only at startup, the files must exist before the service loads them.

Both tests use helpers that already exist in the file: AppFixture, StartedAsync, app.Call and Ok. The camera test only needs the fixture's Studio, so it uses a bare AppFixture. The scripture test needs the started app to handle the calls. I also widen the CameraRuleTests summary to mention network camera profiles, and give the new ScriptureDisplayRuleTests class its own summary in the same style.

What the tests pin is narrow and worth keeping narrow. A profile reply for a camera that is no longer chosen leaves the list empty. After a step and a translation change, the overlay holds the current verse alone, in the new translation.